The wallpaper code leaks GDI and window handles. Dialogs, pens, fonts, brushes, bitmaps and file streams are created and never released. The file picker and placeholder-image helpers are part of this. Over a long session, repeated previews and wallpaper changes pile up unmanaged resources. Every disposable object should be released as soon as it is no longer needed.

In this file, the file-picker helper creates an OpenFileDialog, shows it, and returns either the FileName or null. It never disposes the dialog. The placeholder-image code draws a border and the "???" text with a Pen and a Font that it creates inline and never disposes. Each call leaks a native handle. It probably runs often, because previews regenerate whenever settings change. I'll wrap the dialog in a using block so it is released whether the method returns the file name or null, and whether or not an exception reaches the existing catch. The pen and the font each get their own short using scope around the single draw call that needs them. The bitmap and the Graphics object stay as they are, since the code already disposes graph_r explicitly. Behaviour is unchanged, including the Width - 1 and Height - 1 border sizing.

The same pattern needs fixing elsewhere: the watermark fonts and brushes in the changer, the loaded source bitmap, the settings form, the old preview image, and the XML streams. Leaks like these are hard to unit-test. The practical check is that the picker still returns the chosen path or null, and that the placeholder image still renders.